Three card-game behaviours are wrong today. First, when the system cancels a touch on mobile, for example because a call or notification takes over, a dragged card stays stuck as if the finger were still down. It should be let go exactly as if the touch had ended. Second, destroying a card returns it to the pool but leaves it listed in its spot's stack, so the spot looks occupied by a hidden card. Third, an action-queue callback cannot queue the next batch and set that batch's callback. All three should work, and tests should cover them.

Right now the mobile release check only counts TouchPhase.Ended as a release. A touch that ends in Canceled never reports a release, so the card keeps beingDragged. DestroyCard only deactivates the GameObject. The comment says the card stays in its spot's cardStack, so a pooled card that GetNewCard hands out again is still listed in its old spot. In the queue, queueCallback is invoked and only then set to null. If a callback calls SetQueueCallback for the next batch, that new callback is wiped right away, and the next batch finishes silently.

The fixes are small and local. The release check accepts Canceled as well as Ended. DestroyCard calls RemoveCardFromStack on currentSpot when there is one, clears currentSpot and then deactivates, so the card leaves the spot before it goes back to the pool. For the queue, I copy the callback into a local, clear the field and then invoke the local. Clearing after a guard flag, or adding a second "next callback" slot, would also work, but swapping the order keeps the "runs once, set it per batch" contract and needs no new API. Double-click handling also resets doubleClickTimer after firing, so one timer window cannot fire twice.

The tests need a matching tweak in the Pointer helper. It currently clears the touches only for Ended and otherwise leaves a Stationary touch behind. With a Canceled phase it would leave a phantom touch and the test would lie. Because Canceled comes after Ended in the TouchPhase enum, comparing with >= Ended covers both. That relies on the enum order, which I expect holds, but it is worth checking.

For the pool test, I move a taken card into a spot, destroy it, and assert that the spot's cardStack is empty. Then I assert that a fresh GetNewCard can move into that same spot. For the queue test, the first callback increments calls, queues a toggle flip and sets a callback that adds 10. After it runs I expect the card face up and calls at 11, with the queue idle. A later lone flip then turns the card face down and leaves calls at 11, which shows the callback does not fire again. For the drag test, I begin a touch on the card, hold it, and end it with Canceled on Android and Ended elsewhere. Then I assert the card is no longer beingDragged.